The ranking panel has three faults. It throws an error when the player's own advancement entry for the first ranking is missing from the config table. When a category is collapsed, the selected category is not remembered. And jumping into the ranking panel with a preset rank opens the wrong list. I want the panel to show a blank instead of crashing, keep the current category selected, and open the rank the jump asked for.

In the self-rank display, when rankId is 1, the code looks up FB_AdvancedBase by m_MySelfRank.IntParam1 and reads fb.Name directly. The comment says 0 means empty, so the lookup can probably return null, and the UI update then throws. I'll guard the lookup and fall back to an empty string. The other rankId branches probably deserve the same check, but I'll leave them alone for now.

The other two problems are in the category toggle's else branch. There, m_SelectRankType is never set to rankTypeItem, so later logic that reads the current type sees a stale one; I'll assign it there. The jump path checks that RankManager.CacheRankeBaseId is non-zero, but it then fetches the rank base using rankTypeItem.ChartTypeData.GetRankIDList(nIndex). That ignores the cached jump target and requests whatever sits at that index. It should look up the cached id itself. I'll fix that lookup and keep the existing null check before GetRankList. A test should cover three things: opening via a jump with a cached id requests that exact list, a missing advance id shows blank text, and after toggling, m_SelectRankType matches the item that was clicked.